The dress-up button script has picked up a lot of noise that makes it harder to read and review. Message strings are declared empty and then immediately overwritten, results of Find are converted to a Transform they already are, a string is converted to a string before parsing, and file-system calls spell out their full namespace every time. I want the script to express the same logic plainly, without any change in what players see or in what gets saved, as part of a wider tidy-up of these manager scripts.

Right now the album and favorite registration handlers each declare `message` as `string.Empty` and assign it on the next line from a conditional on whether the button's sprite is named "emptyImage", choosing between the register text and the overwrite text. The capture coroutine builds a path under `Application.persistentDataPath`, deletes any existing favorite PNG, creates the Images folder, calls `Application.CaptureScreenshot`, and then spins with `yield return null` until the file exists, all through fully qualified `System.IO.File`, `System.IO.Directory` and `System.IO.Path`. It then sets `FavoriteIndex` with `int.Parse(saveNumber.ToString())` and assigns the captured sprite to the right album page through `Find(...).transform.GetComponent<Image>()`.

None of this is wrong; the problem is redundancy. The initial empty assignment is dead because it is overwritten before any read. `Transform.Find` already returns a `Transform`, and a component's `transform` property on a Transform just returns the same object, so the extra hop adds nothing. `saveNumber` is a string holding "01" to "04", so calling `ToString` on it returns it unchanged. The namespace prefixes repeat the same qualifier on every file-system call in a short block. Together these make the real logic, the sprite-name test and the page selection, harder to spot.

So I plan to declare each `message` directly from the conditional, drop the redundant `.transform` after `Find` both where the item list content is toggled and where the album page image is set, parse `saveNumber` directly, and refer to `File`, `Directory` and `Path` by their short names. I considered folding the four near-identical favorite handlers and the if-else chain on `saveNumber` into something parameterised, since the code clearly invites it, but that changes structure and the wiring of button callbacks, which likely live in scenes or prefabs. This pass should stay strictly behaviour-neutral; restructuring can come separately.

The short file-system names need `System.IO` imported in this script, so I have to add that using directive and make sure nothing else in scope is called `File`, `Directory` or `Path`, which would make the names ambiguous; with UnityEngine and UnityEngine.UI I don't expect a clash, but it still needs a look once the directive is in. The comparisons stay exactly as they are: `"emptyImage".Equals(...)` still picks the register text for an empty slot, the `saveNumber.Equals("01")` through `"04"` branches are untouched, and `int.Parse` on "01" still yields 1, matching what ChangeFavorite reads from the page name. The polling loop on `File.Exists(fullPath)` keeps its current behaviour, including that it waits for as long as the file does not appear.

The same kinds of cleanup belong in the sibling managers so the codebase reads consistently: the item list lookup in DressUpManager loses its redundant `.transform`, and the float cast on the speed argument is implicit anyway; MenuButtonManager has the same declare-then-assign pattern and `.gameObject.transform` detour; ChargesManager iterates a Find result and casts an already typed Instantiate result; StageButtonManager wraps method groups in explicit `UnityAction` constructors and fully qualifies `Text`. Other managers probably carry more of the same and will need a pass too.

Since the intent is zero behaviour change, a test should pin down the observable results rather than the code shape: tapping an empty slot shows the register prompt and a filled slot shows the overwrite prompt, each favorite button writes Images/favoriteNN.png under the persistent data path, replacing an existing file, the saved `FavoriteIndex` is 1 to 4 matching the button, and the captured sprite lands on the matching AlbumPage's CaptureImage. The item list content, menu back and return button visibility should still follow `activeFlg`.